The expiration queue loses items that share an expiration time. When two items are added with the same ExpirationTime, only one of them is ever handed out by waitForExpiring(). Removing one of them can also drop the other's entry. Separately, waiting on an item that expires far in the future, for example a month out, fails instead of simply waiting. Every added item should eventually be returned when it expires, whatever other items share its time. Removing one item should never affect another. An item set far in the future should be waited for, not cause an error.

The queue keeps two maps: _dicTimes from item to time, and _dicItems from time to item. Because _dicItems is keyed by the time, a second item with the same ExpirationTime overwrites the first there, and waitForExpiring() picks the earliest entry from _dicItems, so the overwritten item is never returned. remove() makes it worse: it looks up the item's time in _dicTimes and then removes whatever _dicItems holds under that time, which may be a different item.

_dicTimes already holds every item with its time. So I'll have waitForExpiring() order _dicTimes by value and take the first pair, reading the item from the key and the time from the value, rather than trying to make _dicItems hold lists. In remove() I'll still clean _dicItems, but only the exact time-and-item pair, using the key-value Remove through the collection interface, so another item under the same time stays. How add() fills _dicItems still needs a look, though nothing will depend on it for the wait anymore.

The second problem is Task.Delay. It accepts at most int.MaxValue milliseconds, about 24.8 days, so a TimeSpan beyond that makes it throw. I'll cap the delay at that limit. The continuation must then not hand out the item just because the delay ended. It returns the item only if the wait was not cancelled and UtcNow has reached dt, and otherwise it starts the wait again against the current earliest item, the same path cancellation already takes. Ties among equal times come out in whatever order the sort gives, which is fine. A test should add two items with the same time shortly ahead, remove the first one returned, and check that a second wait still yields an item. It should also check that an item due in thirty days leaves the wait pending rather than failing.